Under Mono the MT2630 launcher misbehaves in two places. When the screen definition file cannot be read, the launcher should close cleanly after the message. Today the rest of Load and Shown carry on against released shared state. Also, after the range dialog closes, or after the unreadable-file path, the launcher does not close, so the application never exits. Both paths need to shut down properly.

When subXml_画面定義_Read hits an unreadable definition file, its Catch path closes the reader and calls Me.Close(). FormClosed then releases the shared instances, but Load keeps running into the system master reads and the rest, and those need what was just released. Mono also raises Shown even for a form that Load has closed, so Shown would go on to wire handlers onto the range dialog. I'll return early on Me.IsDisposed right after the definition read, and again at the top of Shown. The disposed check is the simplest signal I have: it doesn't need a new flag, and it works for both call sites.

The second problem is that Mono ignores Close on a disabled form. The launcher is probably disabled while the dialog or the error message is up, so both the Close after .ShowDialog() and the Close in the Catch path do nothing. I'll set Me.Enabled = True just before each Close rather than reworking where the form gets disabled. Tests should check two things. First, a broken definition file gives exactly the "画面定義ファイルが読めませんでした。" message and never opens the range dialog. Second, the normal path opens the dialog with the expected title and header, and F1 writes the staff number back to the ini file.